The captions view model no longer builds against the current shared interfaces. The captions gate has renamed its selection event and its method for toggling selection and add-after updates. The message box content takes different link options. The sync-start choice no longer has a Cancel value. Caption add and time-change arguments now carry frames instead of times. One font-loader interface name is also ambiguous. I want the view model updated so it compiles and behaves as before: caption selection, looping, syncing, and caption timing in the captions panel should all keep working.

Today the view model subscribes to `_captionsGate.MediaSelectionChanged` and unsubscribes from it. It calls `SetShouldUpdateAddAfterCaption` whenever the update flag is set. When looping is not possible, it shows a `MessageBoxContent` with `showTroubleShooter` and `showSupportContactForm`. It treats `SyncCaptionsStart.Cancel` as "the user backed out". It also copies `args.StartTime` and `args.EndTime` straight into each `CaptionViewModel`. None of these match the interfaces the rest of the project now uses. The gate interface exposes `SetShouldUpdateSelectionAndAddAfter`, so the failure is a build break, not a behaviour change I am choosing.

The fixes are mostly one-to-one. The selection handler stays `MediaSelectionChangedHandler` but attaches to `CaptionSelectionChanged`. I have to change both the subscribe and unsubscribe sites, or the handler will stay attached after disposal. The two error dialogs in the loop paths map to `showSupportLink: true, showFileFormatSupportLink: false`, which keeps the same "show help, not the form" intent. `showSyncStartDialog` returns `SyncCaptionsStart.None` when the dialog is not accepted. The sync path checks that same value to return early, so the two sites have to change together.

The timing change needs more care. The add and time-changed arguments now provide `Frame` and `EndFrame`. I convert them with `FrameToTimeUnits(ProjectRatesProvider.DurationPerFrame)` in both places, so the view model keeps working in time units and nothing downstream, such as merge commands or the loop's `PlaySelection`, has to change. `Duration` still comes from `args.FullDuration`. I could store frames on `CaptionViewModel` instead, but that would spread into every consumer of `StartTime` and `EndTime`. One edge case is that `ProjectRatesProvider` must already reflect the project's edit rate when these handlers fire. Otherwise the times will be scaled wrongly. That ordering probably holds, but it still needs a look.

Several call sites pass named arguments, such as `looping:`, `cancelable:` and `userAction:`, to `PlaySelection`, `ReusableDialog.ShowModal` and `CombineAllCaptionsPastOption`. The parameter names on those members probably no longer match, so I pass the booleans positionally. That keeps the same values (true for a single loop, false for the modal tip, true or false for user action) without depending on the names. The tip comment about saving "show again" even on cancel still holds, because `ShowTipAgain` is read regardless of the result.

On imports, `TorroTroInterfaceWrapper`, `WPFCamtasia.Fonts` and `WPFCommonFiles.Command` are no longer needed here. I still need to confirm that `ActionCommand` resolves from another namespace. `IFontLoader` is likely reachable from more than one imported namespace, probably `WPFCommonFiles.Fonts` as well as `WPFCommonFiles.Interfaces`. I alias it to the `WPFCommonFiles.Interfaces` one, which is the one the new captions font manager takes. Other callers of the gate, the dialog and these argument types elsewhere in the project may need the same updates and deserve a search.

Tests should pin down several behaviours. Adding a caption and changing its time should produce `StartTime` and `EndTime` equal to the frame values times the current duration per frame. A dismissed sync-start dialog should return without opening the captions tool or combining captions. Raising the gate's selection event after disposal should not reach the view model. When `CanLoop` is false, both loop commands should show the error dialog and leave `CurrentLoopState` unchanged.